Several job-seeker pages misbehave. At registration, a NIF that is already registered should be caught on the form itself with its own message, and a form that fails validation (for example, passwords that differ) must save nothing. A profile save the database refuses should show the error message with the warning icon. A non-formal study's "finished" box should be stored. Editing a study should show that study's own end date and finished state, not what the popup last held. The old files page should list and delete a logged-in seeker's attachments.

The seeker test class holds the behaviour these fixes need to keep. Today the registration test sends the same NIF with another e-mail, and the same e-mail with another NIF, through one loop. It expects both to end with "El treballador ja es troba donat d'alta al portal" in the panel label. That hides a difference I want: a repeated NIF should be stopped by the form's validator, which shows "Ja hi ha un treballador registrat amb aquest NIF" in the page. A repeated e-mail with a new NIF can still only be caught when the data layer refuses the insert. So I split the loop into a small Func that builds the posting browser, and I check each case on its own.

A third registration call covers the validator case. Here the NIF and e-mail are new, but txtPassword2 differs from the password. The panel label must stay empty, meaning the save path never ran. The count query at the end already checks that only one row matches the e-mail or NIF. Its patterns are '%'||email and '%'||NIF with a leading wildcard, so the "y"-prefixed values from this attempt would also show up there if the data layer ran despite failing validators. I don't need a new query for that.

For the profile update, I need a save the database rejects. The easiest is to change the province by postback and save without picking a municipality, probably leaving the municipality null or at odds with the province. The page must then show "S'ha produit un error intentant actualitzar les dades" in lblPnl06. The imgPnl6 image must point at images/Warning.png and not the success icon. The stored name must still be "Anna Maria". I match the img tag by its client id with a regex over the page's Html.

For non-formal studies, after adding a course with chkPnl3Finalitzat on, I read Finalitzat back from EstudisNOReglats. A company's view of the CV depends on that column, not just the grid. The stale-popup problem needs two rows that differ. I insert an open course with no end date and Finalitzat false straight into the table, then reload the menu tab. Grid order isn't guaranteed, so I find the open row by its name cell. I edit the finished row first and then the open one. The end-date box must be empty and the checkbox must not be checked. Then I go the other way: click "add" to clear the popup, edit the finished row, and expect the box checked. At the end I delete the extra row and reload, so the later "Esborrar$0" step still leaves an empty list.

The old files page test currently asserts that even a logged-in seeker is sent to "/". I keep that redirect only for an anonymous browser. For a seeker, I insert an attachment into FitxersAdjunts and expect "CV antic" in the gdvFiles grid. Posting "Esborrar2$0" should empty the grid and the table. The odd command name Esborrar2 is unclear to me, but it is the grid's own command. I rename the test to match what it now covers, and the bid detail part stays as it was.

Other test files change in the same effort: admin editing of the seeker named in the URL, company contact errors, file access rules. The page code for registration, the profile save, the studies popup and files.aspx still needs a look to make these assertions pass.